When a weapon fires, the over-limit heat handling for small bullets and golf (big) projectiles still runs if the configured fix heat energy is exactly zero. A zero value should count as "no fixed heat configured" and be skipped, just like negative values already are.

In OverLimitModule, the weapon-fire handler branches on weaponFireEvent.bullet_type. For Bullet it returns early only when m_rdata.fixSmallHeatEnergy is below zero. For Golf it does the same with m_rdata.fixBigHeatEnergy. A value of exactly zero passes both guards, so the rest of each branch runs with a zero per-shot heat value. That is probably meaningless work at best, and it may divide by that value or otherwise misbehave further down. Zero really means "disabled", the same as a negative value.

The fix is to make both guards inclusive, so they return on values less than or equal to zero. I am keeping the two branches symmetric rather than adding a shared helper, because each branch reads its own field. Positive values behave as before. Tests should fire a Bullet and a Golf event with the configured value at zero, negative, and positive, and check that heat changes only in the positive case.